The main window cannot come up as it stands. It has no constructor, so its read-only timers, wait handles, child windows and data lists are never created. Its settings objects are null while the XAML loads, yet a combo-box handler already writes to them during that load. The enums it uses are declared in mixed casing, which no longer matches how the rest of the code spells their members. The window should build and open with every field it depends on already in place, and the tracing and return-line modes should start idle.

MainWindow declares a lot of state that nothing assigns. The five DispatcherTimer fields are readonly, and so is wndPlaceWindows. DefaultSettings and settings are set to null! only to silence the compiler. The three EventWaitHandles, the tile, outline, training-image, resume and drawing lists, and the child windows are all read by other parts of the partial class. None of them is created, and there is no constructor to create them. Readonly fields can only be assigned in their declarations or in a constructor, so I need one. Application-level hooks such as the unhandled dispatcher exception handler, SessionEnding and Exit also have to be subscribed somewhere, and the constructor is the natural place.

Order matters inside the constructor. ComboBox_CheckToForTileVersionChange fires while InitializeComponent loads the XAML, and it writes DefaultSettings. So both settings objects have to exist before InitializeComponent runs. The child windows are different. They should be made after it, once the controls exist. The timers are only created here. Wiring their Tick handlers and starting them stays in Window_Loaded, so nothing ticks before the window is shown. Each timer gets a one-second interval; Timer_FlipFlop resets its own interval back to that. I also create all three wait handles as manual-reset and unsignalled. Shutdown sets every one of them whether or not a wait ever happened, so none of them may be null there. Object = this goes first, so anything that reaches the static instance during XAML load finds it.

The enum declarations are the other half. DIRECTION_ANGLE and SHORELINE_EDIT use NONE, TRACESHORELINE uses Nothing, and the code elsewhere now uses None. I take these three nested enums out of this file. They are defined once, in MainWindow.19.xaml.cs, in the form the code actually uses. The old copies go into a file kept out of the build, so the duplicates don't clash. The field initializers change to match: DIRECTION_ANGLE.None, SHORELINE_EDIT.None, IMAGESHAPE.None, TrainingImageMode.None and RetraceMode.None. For CreateTrainingImageMode and TraceShoreline, I start at TRACESHORELINE.None rather than Backfill. That way no tracing destination is assumed until the user picks one, which is probably what "default state" was meant to be.

ReturnLineState needs an explicit start value. Its default value is GetStopPoint, and the click handler checks GetStopPoint first. Left alone, every plot click would run into the return-line states. The constructor sets it to None. The comment in the click handler and its first comparison should say GetStopPoint, not the older SelectStopPoint name, so they agree with the enum.

Other files need work too. There is a Window_Loaded that only awaits LoadCurrentSessionSettings. I remove it so that only one Window_Loaded remains, the one that wires the timers. Whether that one also loads the session settings still needs a check. The settings class needs the properties the window reads, such as CheckForTileVersionChange, the download sizes and zoom limits, MaxDownloadErrors and MaxDownloadsNotFound. They need sensible defaults, because the settings objects now exist before anything loads.

A test should construct MainWindow on an STA thread. It should then assert that every timer, wait handle, list and child window is non-null, and that every timer interval is one second. It should check that ReturnLineState is None, that both TRACESHORELINE fields are None, and that DirectionType and ShorelineEdit are None. Loading the XAML must not throw when the tile-version combo box fires. Calling Shutdown right after construction, with no wait ever started, should set the handles without a null reference.